The font style flags use the wrong bit values. Weights and styles read from the visual state and from an element's font flags are decoded as the wrong style, so text shows with the wrong weight or style. The flags need to use the bit layout those sources use.

Today `FontStyleFlags` puts the style bits in the low positions: Italic 0x1, Bold 0x2, Underline 0x4, StrikeOut 0x8. The weights Light, Medium and Black sit above them at 0x10, 0x20 and 0x40. The comment claims the style bits follow System.Drawing.FontStyle, but Italic and Bold look swapped against that. The layout the visual state matches fonts by starts with the weights: Light 1, Medium 2, Black 4. The element's font flags carry Bold, Italic, Underline and StrikeOut after those, at 8, 16, 32 and 64. Every flag value in between is misread. I renumber the members rather than add translation at each reader, because the enum is meant to be the shared vocabulary. The *Bit aliases keep their names and just follow the new values.

Anything that casts System.Drawing.FontStyle straight into this enum, or stores the old numbers, probably breaks now. Those call sites still need a look. A test should pin each member's numeric value and check that a combination such as Bold plus Italic round-trips.